On the contract entry and editing form, several controls do nothing when used. The save buttons on the section tabs do not save the section. Ticking or clearing the "project developed" option does not clear the project dates and developer. The "DalGa" option does not update the area row in section 2. Switching tabs does not set up the grid columns. Most date pickers do not bring their visible format back after a clear. These controls need to work. The form also must not raise errors while it opens and fills its fields from an existing contract.

The handlers for these controls already exist in the form class. They are `btn_СохранитьДанные_Click`, `chbox_ПроектОсвоен_CheckedChanged`, `n_ОчиститьПлощДальГа`, `tabcntrl_Pages_SelectedIndexChanged` and `datepicker_ValueChanged`. None of the first four has a `Handles` clause, and `datepicker_ValueChanged` handles only `datepicker_ДатаДоговораСтар.ValueChanged`. As far as I can tell, nothing else attaches them to their controls, so clicks and value changes reach no code. The same gap probably shows up elsewhere in the form, for example the close button and the grid cell-change handlers, and I want to fix those the same way.

The simplest fix is to declare the wiring on each method with `Handles`. `datepicker_ValueChanged` already does this, so it matches what the form has. One save routine serves every section: it reads `sender.Tag` to pick the table from `tableName_Tbles`. So I list `btn_2_СохранитьДанные` through `btn_8_СохранитьДанные` on that one method rather than writing a handler per button. The extra date pickers go onto `datepicker_ValueChanged` the same way: ДатаДоговора, ДатаГосРег, ДатаАктПриема, СрокОсвоен and ДатаПоложЗакл. I choose `Handles` over `AddHandler` calls in the load code. With `AddHandler`, the wiring would depend on when and how often load runs, and a repeated call would attach the handler twice. `n_ОчиститьПлощДальГа` takes no parameters. VB's relaxed delegate conversion lets it handle `checkbox_ДальГа.CheckedChanged` as it is, so I keep its signature.

Once the handlers are live, they also fire while the form fills itself from an existing contract. The load code sets `checkbox_ДальГа.CheckState` from the database row. At that point the section grids are probably not bound yet, so `n_ОчиститьПлощДальГа` would index rows of `dtGrid_2` that do not exist and show its error message box. I add an early exit when `dtGrid_2.DataSource` is Nothing. Nothing needs recolouring before the sections are loaded.

I need to check the rest of the loading sequence for the same kind of problem. The date pickers now get their values through `Value`. Each assignment that changes a picker's value now runs `datepicker_ValueChanged`, which only restores the visible format, so that should be harmless. `chbox_ПроектОсвоен` is also set from the row, and its handler clears both project dates and the developer text. I need to confirm that loaded values for those fields are applied after the checkbox state, or a loaded contract could appear with them emptied.

There are other things to confirm too. The save handler depends on each save button's `Tag` holding the right index into `tableName_Tbles`, so I have to check the Tag values on all seven buttons. `tabcntrl_Pages_SelectedIndexChanged` reads `sender.SelectedIndex` and a fixed list of key column names. It should be fine on any tab, but it may fire when the selected tab is set during startup, and I need to check that case. Any other code that wires these same events at runtime would now cause double calls, so I should search for `AddHandler` on these controls.

Tests should cover these points:
- Clicking each section's save button writes that section's table and no other.
- Toggling `chbox_ПроектОсвоен` clears both project dates and the developer text.
- Toggling `checkbox_ДальГа` after the sections load updates row 1170 as intended.
- Opening an existing contract with the DalGa option stored as set shows no error box.
- Switching tabs hides the key columns.
- Clearing and then picking a date in each listed picker shows and saves the date again.